The Invoke-List cmdlet classes for the Policy Connectivity API, such as InvokeListTier1InterfaceGroup, are not discovered or exported by PowerShell as commands. Users cannot run Invoke-ListTier1InterfaceGroup or its sibling list commands. These should be usable as ordinary cmdlets.

InvokeListTier1InterfaceGroup derives from OpenApiInvokeCmdlet and declares an OutputType of Tier1InterfaceGroupListResult. It has no CmdletAttribute, though, so PowerShell has no verb-noun pair to register it under. The same is true of the sibling list cmdlets in PolicyConnectivityApi (ListTier0s, ListTier1, the static-route, locale-service, interface and segment ones). The file also imports EvteTo.Sdk.OpenApi.Common.Bindings, and nothing in the file appears to use it. That unused import probably comes from the older way these classes were wired up.

I'll put an explicit Cmdlet("Invoke", "ListTier1InterfaceGroup") attribute on the class, fully qualified as System.Management.Automation.Cmdlet. That matches the style used for the sibling files, and the noun exactly follows the class name after "Invoke". I'll drop the stale Bindings using in each file. Other files in the same API probably need the same fix. A test should import the module and check that Get-Command Invoke-ListTier1InterfaceGroup resolves to this type and still reports the declared output type.